Theme choices on the settings page do not persist or fully take effect. Today background animations, background transitions and the background style go back to their defaults after a restart. Changes to those choices, and to status bar visibility, also do not reach the main window while the program runs. Users expect what they pick to apply right away and to still be there after the next start, without a fresh theme-changed notice each time the app launches.

At startup App builds the MainWindow with only its DataContext set to MainWindowViewModel. Nothing reads the saved background settings from the configuration. The theming view model keeps its background choices in fields and never writes them to Config. Its constructor also assigns IsLightTheme through the property. Because that backing field starts false, a saved light theme runs SwitchBaseTheme at every start. That logs, shows a toast and writes the config again, while a dark theme does nothing. So I read the theme section from IConfigurationManager when the window is created. I set BackgroundAnimationEnabled, BackgroundTransitionsEnabled and BackgroundStyle on it, parsing the stored string into SukiBackgroundStyle with Enum.TryParse. If the string does not parse, the default enum value is used rather than an exception.

For live updates I subscribe to SettingsViewModel's change events in App. This avoids handing the window to the settings page, which keeps that page free of any window reference. On the theming side, the setters write to Config, and the constructor fills the fields directly so loading raises no events. IsLightTheme reads Config instead. Probably the settings events just forward the theming ones; that still needs a look. Tests should check that theme choices survive a restart without a new announcement. The startup tests now need the Avalonia headless fact, since the composition root builds things that need the UI thread.